Entering a float that is far outside the Int32 range into an integer parameter cell makes the editor throw an OverflowException, where it should reject the value. Separately, a fractional entry such as 7.4 is checked as 7 but 7.4 is what gets written. The cell should cancel out-of-range or NaN entries and store the rounded value it validated, keeping decimals only for parameters that have scaling.

Today the validation handler parses the text as a float, rounds it with Convert.ToInt32 (half to even), and compares the result against _intParameterMin and _intParameterMax. Any float beyond Int32 throws OverflowException instead of setting e.Cancel. The stored value is the raw parsed float, not the rounded one. So a non-integer sits in an integer parameter even though the check passed on a different number. I will widen the rounding to Int64. Before rounding I will guard with a negated range check, !(f >= long.MinValue && f < long.MaxValue), so that NaN fails too and the edit is cancelled. The upper bound is strict because long.MaxValue as a float rounds up to 2^63, which would still overflow. I chose cancelling over catching the exception because it fits how the handler already rejects out-of-range entries.

For the write, I store (float)i. When _parameter.ScalingFactor has a value I keep f, because the decimals there are probably meaningful after scaling; how scaling is applied still needs a look. Tests should cover 1e20, -1e20 and NaN being cancelled. They should also cover 7.4 writing 7, 2.5 rounding to 2, and a scaled parameter keeping 7.4.